The SQL Server data accessor in Selbenix.Data.SQL still refers to result codes by names that no longer match the shared enResult naming used elsewhere, such as Success, SQLError, LockTimeout, Connection, Password and NoRegistry. Other data layers and their callers compare against the r-prefixed names, so the pieces disagree and the solution does not build cleanly. Please bring this accessor in line with the common result-code vocabulary. Connection, login, lock-timeout, statement and missing-registry outcomes should keep their current meaning, so callers can keep relying on the same distinctions between these failure kinds.

Right now every method in this accessor sets or compares clsResult.Result using bare names: enResult.Success, SQLError, LockTimeout, Connection, Password and NoRegistry. The sibling code doesn't agree with that. The SQLCE accessor has its own spellings (LockTimeoutExceeded, GeneralFailure), and the table processor compares against rSucceed and rMalformedQueryString. The enum members callers are converging on are the r-prefixed set: rSuccess, rStatementError, rLockTimeoutExceeded, rNoRegistry, rConnectServerNotFound and rConnectPasswordIncorrect. I still need to check the enum definition itself to confirm each of these exists under exactly that name. This file is one of the places holding the build back.

I want a faithful rename, not a redesign of the error model. Each old member maps to exactly one new member, so a caller that could tell two outcomes apart before still can afterwards. Success becomes rSuccess, LockTimeout becomes rLockTimeoutExceeded and NoRegistry becomes rNoRegistry. In GetConnected, Connection is used both for an opened connection that didn't reach the Open state and for SQL errors 2 and 53, and it becomes rConnectServerNotFound. Password, set for error 18456, becomes rConnectPasswordIncorrect.

SQLError is the one where the code offers a choice. The SQLCE accessor reports a failed reconnect as rExceptionRaised, and that would be a plausible target for the general catch (Exception) blocks and for HandleUnexpectedConnectionTermination here. But SQLError today is a single bucket covering statement failures, transport errors after a failed reconnect, re-execute failures and unexpected exceptions. Splitting it now would change what callers receive. So every SQLError becomes rStatementError.

One consequence still needs a look: the table processor treats rStatementError as "Malformed statement" when it builds its exception message. Connection-level failures funnelled through that code will carry that wording. Refining the codes so those cases are reported separately is a separate decision from this rename.

The change runs through all the branches. In GetData and Execute that means the initial success value, the check after HandleUnexpectedConnectionTermination, the GetNewInstanceOfMe path and the per-number handling for 1222, 121 and 233, including both nested failure paths under 233. It also covers the method that issues USE and returns whether the switch succeeded, the check in the method that clones the connection for a new instance, and GetRegistrySettings along with its caller in GetConnected. The comment "//0 result means success" next to the GetNewInstanceOfMe checks assumes rSuccess has the value zero, so I should confirm that against the enum. Other places this file touches stay as they are, including the "GetData" label passed to RaiseException from Execute and the error message texts. Beyond this file, the SQLCE accessor, the update client and the table processor need the same alignment. The update client and the table processor also refer to the accessor type as clsData rather than SQLData, and I still need to confirm that the class declared in this file is named clsData.

A test first has to show that the project compiles against the enum. Behaviourally, it should pin down the mapping at each boundary. A reachable server with valid credentials should give rSuccess from GetConnected. An unreachable server name should give rConnectServerNotFound, and a bad login should give rConnectPasswordIncorrect. A null registry object should give rNoRegistry. Invalid SQL through GetData or Execute should give rStatementError, and a lock wait past its timeout should give rLockTimeoutExceeded. The database-switch method should return true and update DBName on success, and leave DBName unchanged on failure.